On the sizing form, several drop-down lists (fluid type, fluid name, pulp type, consistency, valve series, Calrivan valve series) do not always update the rest of the form when their selection changes. This is most visible when a value is set from code, such as when a saved project is reopened, rather than picked by hand. The dependent fields and messages can then go stale. Any selection change should trigger the same follow-up work every time. Separately, the message labels under the sizing grid overlap each other and should sit cleanly below it.

Each of these combos has DropDownStyle set to DropDownList and subscribes two kinds of handlers. One is a SelectedIndexChanged handler. The other is a handler wired to TextChanged: cboFluidType_TextChanged, cboFluidName_TextChanged and cboFluidName_TextChanged_1, cmbPulpType_TextChanged, cmbConsistency_TextChanged, cboValveSeries_TextChanged and cboCalrivanValveSeries_TextChanged. So part of the reaction to a new selection depends on TextChanged being raised. A drop-down list has no editable text. Its Text is just the display string of the selected item, so relying on TextChanged means relying on the control to report a text change as a side effect of the selection. That does not seem dependable when SelectedValue or SelectedIndex is assigned in code, and that is exactly the path used when a project is loaded or a test drives the form.

For these combos the text can only change when the selection changes. I think the sound fix is to drive the text handlers from SelectedIndexChanged and drop their TextChanged subscriptions. The handlers are plain EventHandler methods, so they can be wired to SelectedIndexChanged without any change to their bodies. I prefer this to two other options. Keeping the TextChanged wiring and adding SelectedIndexChanged as well would run the same logic twice whenever both events fire. Merging the text-handler bodies into the SelectedIndexChanged handlers would touch more code and mix two sets of logic. A short comment at each subscription will explain why a handler with a TextChanged name is attached to SelectedIndexChanged.

Order matters. I subscribe each text handler just before the existing SelectedIndexChanged handler, so it runs first. The selection handler probably depends on whatever the text handler sets up, but that still needs checking in each handler body. For cboFluidName there are two text handlers, and I keep them in their current order. For cboValveSeries the Click subscription stays where it is.

There are edge cases. Setting SelectedIndex to -1, or clearing the items, also raises SelectedIndexChanged with empty text, so each text handler must cope with no selection; I still need to confirm that. Selecting the item that is already selected no longer raises anything, but for a drop-down list the text would not have changed then either. I also need to look through the code-behind for places that suppress events or compare Text during loading, in case they assumed TextChanged arrives at a particular moment.

The layout fix is separate but lives in the same designer code. grdSizing starts at y 298 and is 172 high, so it ends at 470. lblTwoPhaseNotes and lblSevegeMessage start at 472, which leaves almost no gap. lblTwoPhaseNotes is 17 high, so it reaches 489 and covers lblAstericTip at 481. I am shrinking the grid to 146 in height, moving both message labels up to 461, and moving the asterisk tip to 482. The two-phase note then ends at 478, clear of the tip. The sevege message is 30 high and still reaches past 482, so I should check whether it and the tip ever show at the same time.

A test should drive the form the way loading does. It should set SelectedValue on these combos from code and assert that the work done in the text handlers has happened, such as the dependent combos being filled or fields being enabled. It should also do a save and reopen round trip, so that values restored through SelectedValue produce the same form state as picking them by hand. The same check should cover the restore code elsewhere that assigns stored IDs to SelectedValue, since a value of the wrong type there would not select anything.